The hand-written async step classes in this file, like those across the project, repeat the same boilerplate each time. MoveFilesActivation and SendCrashReportBindStep each declare a computation field and a binder field, a constructor that stores them, and an Invoke override that only calls AsyncPrimitives.Bind. The copies differ only in their type arguments. That makes the file long, hides the classes that carry real logic, and means any fix to the bind pattern has to be made in many places. I want each of these bind steps reduced to a one-line declaration, with the same behaviour and the same constructor signature.

Right now MoveFilesActivation and SendCrashReportBindStep are sealed subclasses of FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. Each stores a computation and a binder in public fields. Its Invoke hands the context, the computation and the binder straight to AsyncPrimitives.Bind. MoveFilesActivation binds an FSharpList of fileInDbFormat pairs. SendCrashReportBindStep binds Unit. Both produce Unit. The same shape turns up in other files as BindTagsResultAsync, NotSupportedFileInfoFallback and BindUsernameStep. There are matching single-value "Success" steps such as UserAbortedResult and EmptyDirectoryListAsync, and plain "return this computation" closures such as ContinueWithUsername.

My plan is to lean on a shared generic base, AsyncBinding<TResult, TBound>. It holds the computation and binder and does the Bind call. Each step in this file then becomes a sealed subclass whose constructor just passes its arguments to base. I keep the named subclasses instead of creating the base directly at the call sites, so the constructors keep their current names and signatures. Callers need no change, and the type names still say which step is which. The other files move to the same base and to sibling bases for the Success and Then shapes, so this belongs with that work and not as a change to this file alone. Before relying on the base, I still need to check that it exists with the argument order I expect: the result type first, the bound type second. If the order is swapped, NotSupportedFileInfoFallback (StampPair, Unit) would be one to expose it.

One edge case is that the public fields computation and binder move into the base. I need to check that nothing reads them by name from outside the class. I also need to check the base's field names and visibility, because BindUsernameStep used computation1 and part2.

A test should confirm that each bind still runs its computation and then feeds the result into the binder, with the result reaching the continuation. The file-move step and the crash-report path should complete as they did before.